The Digger game screen (the green bottom-right panel, the level label and number, and the row of digger life icons) stops building against the shared UI library, because the bare HorizontalAlignment and VerticalAlignment names no longer resolve to one type. The screen should compile again and keep its current placement: panel at the bottom right, level texts centred, life icons centred. That placement must come from the common UI controls' alignment, because that is what its panels and stack layout read.

This screen sets alignments with bare names: Right and Bottom on the green container, Center on both level text blocks, and Center on each Image holding GameResources.DiggerTexture. Those names resolve through the file's using directives. Now that the common UI's alignment types are used next to another namespace that probably defines the same names, the compiler cannot tell them apart. The properties on TextBlock and Image expect the alignment from Cylarel.FieldGamesCommonUI.Controls. The new stack panel reads and stores those values as nullable fields, so the value has to be of that type.

I could add a using alias or drop one of the imports. But the popup code is being fixed by writing FieldGamesCommonUI.Controls.HorizontalAlignment in full, so I do the same here for consistency. Inside namespace Cylarel.Digger, the partial name FieldGamesCommonUI.Controls resolves through the parent Cylarel namespace, so no new using is needed. Dropping an import might break other names that this file still takes from it.

The popup used VerticalAlignment.Middle, and there the common type needs Center. In this file every value used (Right, Bottom, Center) stays the same, so the behaviour should not change. One thing still needs a look: the life icons sit in a stack panel, which now positions children along the stack itself and keeps only the cross-axis alignment. A build is the first check. A layout test should then confirm that the container still lands bottom-right, the level texts are centred, and the icons are centred across the stack.